The spool-cleanup code in the printer wrapper spells out `System.IO.File` in full every time it checks for or deletes the temporary spool and PDF files. The same file mixes this with shorter forms elsewhere, so it reads noisily and inconsistently. I want these file calls written in the short form the rest of the code uses, with the cleanup behaving exactly as it does now. The same tidy-up is happening for `Path` in the kiosk print code.

Right now the cleanup paths remove two files from `PrinterWrapper.tempSpoolDir`. One is the spool file named by `SpoolFileName`. The other is its PDF counterpart, built by lowercasing the spool name and replacing ".oxps" with ".pdf". Every `Exists` and `Delete` call is written as `System.IO.File`. There is nothing wrong with what the code does. It is only verbose, and it clashes with the shorter style the codebase seems to prefer; the kiosk print code is getting the same treatment for `Path`. So this is a readability fix with no change in behaviour. The sleep, the separate try/catch around each deletion (so one failure doesn't stop the others), the Exists-before-Delete guards and the name transformation all stay as they are.

The short form only resolves if `System.IO` is imported in this file, so I still need to check the using directives at the top and add `using System.IO;` if it's missing. I also need to make sure nothing else called `File` is visible in the `KioskToraniPrinter` namespace or brought in by another using. If something is, the unqualified name would become ambiguous or bind to the wrong type. An ambiguous name would show up as a compile error, so a clean build is the main check. An existing cleanup test, if there is one, should still show that both the .oxps spool file and the lowercased .pdf file are deleted.